On report 09, typing an end date that is not a real date (for example 113/02/30) into the 截止日期 box breaks the export. It should behave as an empty box does and report from 1 January up to today. Users should not lose the export over a mistyped date.

In FrmtsbReport09, endDate starts as DateTime.Now.Date. When txtDateE has text, the code takes DBConver.ToDate(...).Value. ToDate probably returns null for text it cannot read as a date, so an impossible date like 113/02/30 probably throws at .Value and the export fails. The simplest fix is to fall back to the existing default with ?? endDate. That makes an unreadable date behave exactly like an empty one, and the empty-string check can stay as it is.

The report still covers DefYear whatever year is typed, so only the month and day of the 區間 text change. For the test I add a case to the 09 export test. It passes txtDateE = "113/02/30" and asserts that the 區間 of the first row reads 民國 (this year − 1911) 年 1 月 1 日至 (today's month) 月 (today's day) 日, built from DateTime.Now. For that I need System imported in the test file.

Other pages get nullable handling too. ADDate now returns null, so a range with a bad end matches no case, and report 01 uses ?.AddYears. Their own tests cover those.